Money a supplier gives back on a return is recorded in the cash journal as plain income. It looks the same as any other receipt, so supplier refunds cannot be told apart or reported separately. Refund entries should carry their own kind.

When a supplier return produces money, SupplierReturnService writes a cash operation. It links the operation to the return through SupplierReturnId and writes a comment with the supplier name, the document title, the return cost when it differs, and a note when the money stayed on the supplier's account. The kind is hard-coded as CashOperationKind.Income. That is the cause: the refund cannot be told apart from any other receipt. I want a dedicated SupplierRefund kind. Filtering on SupplierReturnId alone is also possible, but every report, balance and journal filter that groups by Kind would then need a special case.

Adding the kind means checking every place that switches on CashOperationKind. Balance sign, captions and filters probably need SupplierRefund treated as incoming money. Existing rows stay Income unless a migration converts them, and that still needs a decision. While I'm here, the refund method member is renamed to OnAccount, so the comparison in the comment must follow. A test should pin the stored kind and the "остались на счету у поставщика" suffix for the on-account method.